The dialogs still raise their warning boxes through the old shared helper module, MdlCommonQDV. The shared message-box helper is now meant to be used under a different module name, so these references are out of step with it. Every form in the project that shows one of these warnings should reach the current helper, and each warning should still appear as it does today.

In frmSpecialColumn, btnOK_Click checks whether the Description or Unit radio button is selected while ReturnLanguage is empty. If so, it shows the ALanguageMustBeSelected warning through MdlCommonQDV.MsgBox, passing an exclamation style, the General_Warning title and a default result of zero. The form itself is fine. The only problem is that the qualifier points at the old module name. The same qualifier appears in frmColumnWidth, FrmHyperlink, frmFormulaWBSVariables, frmSelectDatabase, clLocalization and frmEnterNumber, so the module-name change belongs across all of them, not just in this file.

I will keep the explicit module qualifier and change only its name, to MdlCommonIXDAZA. I am not switching to the bare MsgBox, because that could resolve to Interaction.MsgBox and lose whatever the shared helper adds. The arguments stay exactly as they are. Some other files also drop QDAPI imports or fully qualify DialogResult, but that still needs checking file by file. A build is the real test: any leftover MdlCommonQDV reference will fail to compile, and the empty-language warning should still appear unchanged.